In the tactic map code, several parameter and local variable names do not match what they hold. A `Destructible` is called `unit`, a `WeaponInstance` is called `weaponSheet` or `sheet`, an entity is called `node`, a pip is called `node`, and a method named `IsInAOE` records statistics. This misleads readers. Names should describe their values, with no change in behaviour.

In this file, `HasTarget` takes a `Destructible` but names it `unit`. That suggests it takes a character, when it accepts any destructible prop. One `Pool` overload of `DelayedHit` takes a `WeaponInstance` named `weaponSheet` and then reads `weaponSheet?.Sheet`, which reads as "sheet of a sheet". The overload just above it passes a real sheet under that same name, so the two are easy to confuse. I rename the parameters to `destructible` and `weapon`. Both are only local renames. In C# a caller could bind by parameter name with named arguments, so I still need to search for any `unit:` or `weaponSheet:` call sites against these signatures. Overload resolution does not change, because the types stay the same.

I apply the same cleanup elsewhere. `sheet` becomes `weapon`, `flame` becomes `flameNode` or `cristal`, and `node` becomes `pip` or `entity`. `IsInAOE` becomes `RecordMovedInMine`, with its loop variable renamed to `electricMine`. No test should change. The existing tests should still pass, which confirms that behaviour is identical, including the null `WeaponInstance` path through `?.Sheet`.